Several MyExcel members do not behave as their names or parameters suggest. SetRangeName produces a reference whose end column is not absolute. View puts the full server path into the download file name. The cell font-style setters ignore the bold and underline arguments. CloseWorkBook leaves IsOpen at True, so later calls act on a workbook that has been released. SaveAs deletes the file the workbook was opened from instead of the file it is about to replace. Each member should do what its signature and comments promise, so that callers get correct workbooks and downloads.

SetRangeName builds the defined-name reference by concatenating the sheet name, the letters and digits of each cell, and dollar signs. Every part except the end column gets a leading "$", so "a1" and "C10" on sheet "Data" give "Data!$A$1:C$10". The end column is relative, which changes how the name behaves when it is copied or resolved. The comment even documents the wrong output. I'll add the missing "$" after the colon and correct the example to "Data!$A$1:$C$10". The start side is already right, so nothing else there changes.

In View, the Content-Disposition header is built from Me.FileName. When the workbook was created or opened from a full path, that path, folders and all, goes into the header as the download name. Passing it through Path.GetFileName gives the browser just the leaf name. I still need to check that System.IO is imported in this file so that Path resolves. The rest of View stays as it is: the content type, saving straight into the output stream, and Response.End.

The two font-style overloads, one taking row and column and the other a cell reference, set the font name, size, color, italic and strike. They never set Bold. They also force Underline to UnderlineValues.None, even though bFontBold and bUnderline are in scope. Callers who ask for bold or underlined text get neither. I'll assign Font.Bold from bFontBold, and set Underline to Single when bUnderline is true and None otherwise. Single is the plain choice for a boolean. Double or accounting underline would need a different parameter, which is outside this fix. Both overloads have to change together or they will drift apart.

CloseWorkBook only sets Document to Nothing. Its own comment admits that IsOpen stays True. Every guarded member checks IsOpen, so after a close, Save or SaveAs would get past the guard and fail with a null reference instead of the intended "should be opened" exception. Clearing IsOpen in the same method makes the guards work again. The file names are still kept, so reopening works as before. I'll rewrite the comment to match.

SaveAs sets FileName to the new name, then deletes OriginalFile, which is the file the workbook came from, and then saves to strFileName. The source file is destroyed, and a file already sitting at the new path is left for the save to deal with. The intent is clearly "replace the target". So I'll delete strFileName and also set OriginalFile to strFileName. Save probably relies on OriginalFile when it writes back, and updating it keeps later Save calls pointed at the new file instead of the old one. I'll look at Save's body to confirm it uses these fields the way I expect.

The tests should read the saved .xlsx files back with a separate library. They should check that a defined name's reference has "$" on both columns, that bold and single underline appear on styled cells, and that after CloseWorkBook IsOpen is False and Save throws. For SaveAs, a pre-existing file at the new path should be replaced. The original file should keep its old content, with nothing written after SaveAs. A Save after SaveAs should land in the copy. Testing the download header needs an HTTP context, so that will probably be checked by hand or in a test that mocks the context.